The code that handles the server list and the server checklist has redundant noise. It has explicit generic arguments on ToList calls, a temporary list that is used only once, and repeated GetComponent<Toggle> lookups on objects that are already toggles. This makes it harder to read. The cleanup should make the code simpler and leave behaviour exactly as it is.

In MatchDiscovery, ServerKeys, GetIPFromName and CheckExpired each take a snapshot of serverList.Keys with ToList<string>(). The type argument is redundant because the compiler infers string from the key collection, so I'll drop it and leave plain ToList(). Each call still returns a new List<string> copy. That matters for CheckExpired, which removes entries from serverList while it iterates, so I must keep the copy and not loop over Keys directly.

Other code changes alongside this. MatchManager can loop straight over md.ServerKeys() instead of first storing it in a local. In Checklist, items[id] is used with isOn, so it is probably already a Toggle, and GetComponent<Toggle>() on it only returns the same component again. I'll use items[x].transform directly. I'm not adding a test because nothing should change at runtime. The existing server listing and expiry behaviour should simply keep working.